The three reward-button setup methods in WindowFlowerEvent (clover, cherry and gem) each track whether the player has already claimed that reward in a local boolean called `flag`. The name says nothing about what it means, so readers have to trace the branches to see that it marks "reward already taken." Please give it a meaningful name in all three methods so the intent reads at a glance. Behavior must stay exactly the same: same sprites, collider states, completion signs and count checks.

In SetBtnRewardClvoer, SetBtnRewardCherry and SetBtnRewardGem, a local bool starts false. When the matching ManagerData check (HaveGetFlowerEventCloverItem, HaveGetFlowerEventCherryItem or HaveGetFlowerEventGemItem) returns true, the method sets that button's image to "flowerevent_complete", calls MakePixelPerfect, disables its BoxCollider, hides the completion sign and sets the bool to true. Then, only if the bool is still false, it compares flowerCount, starFlowerCount or battleStageCount against the matching max count. So the variable means exactly "the reward for this slot has already been taken." The name `flag` hides that, which is the whole problem.

I'll rename it to rewardTaken in all three methods. That is the smallest change that makes the meaning clear. I could restructure the code as an if/else on the ManagerData call, or pull the three near-identical methods into one helper that takes an index and a count. But either would change control flow and make the edit bigger for no gain in behavior. A plain rename keeps each method's shape and is easy to check. The method name SetBtnRewardClvoer is misspelled, but other code probably calls it by that name, so I'll leave it alone.

The bool is local to each method, so nothing outside these bodies refers to it. No other file needs to change, and the rename can't collide with a field as long as the class has no member called rewardTaken, which I should check. A test would only need to confirm the unchanged behavior. For each of the three slots, when the reward is already claimed, the button shows the complete sprite with the collider off and skips the count branch. When it is unclaimed, the count comparison against the max still runs.